Several scripts refer to upgrades and special mandoo by bare array index, such as upgrade_arr[0], upgrade_arr[1], upgrade_arr[6] and mandoo_arr[42] and [43]. Nobody can tell what these numbers mean, and a reorder would silently break things. The code should read by name while behaving exactly as it does now.

In world_stats.Update, produce_time and sell_time each grow by the frame time scaled by upgrade_effect(0) and upgrade_effect(1), and by one plus the move bonuses. The only place those numbers say "production speed" and "sell interval" is a reader's memory. The same magic indices show up elsewhere: UpgradeVC uses them for the HUD labels, the level-ups and the ad gating checks; QuestVC and the truck sprite use upgrade 6; click uses mandoo 42 and 43 for the golden buns. I want the named values of the existing upgrade and mandooname enums to stand in for the literals, cast to int at each use. That way upgrade_effect and the arrays keep their int-indexed signatures and nothing else needs touching.

The risk is that an enum member doesn't map to the index it replaces. 제조속도 has to be 0, 판매주기 1, 계약창 6, and 골든주1/골든주2 must be 42/43. Those enum definitions probably need a look to confirm this. A test should show the upgrade level behind each call site is the same as before.